Several of the engine's layout names in the sample-channel setup describe the wrong kind of thing. The stamp marking that the sample was shipped is named as if it were a manifest. A folder is named as if it were a file, and a bare name is named as if it were a file too. Anyone reading the first-run sample code, or the site build next to it, is misled about what each path points at. The names should say what they hold, with no change to what lands on disk or to how the sample is shipped and rendered.

Today the sample-channel code builds its paths from EngineLayout constants whose names do not match their use. The machine-folder stamp that stops the sample being re-shipped is read through SampleManifest. The source under SamplesRoot is checked with Directory.Exists but is named ChannelFile. The render and speak arguments are built from SamplesMarker and SampleFile. SamplesMarker sits in a Path.Combine as the first folder of a relative path. SampleFile is passed to the speak script as a name and used as a folder segment of the output path. None of these is a manifest, a marker or a file, so each reads as a trap.

My plan is to rename the constants at their definition to SampleStamp, ChannelFolder, SamplesFolder and SampleName. Every use then follows the new names. I keep their string values exactly as they are, so paths, the stamp check, the copy into ChannelsDir and the render-then-speak order all behave as before. The alternative is a comment next to each odd name. That would leave the misleading identifiers in every call site, and a rename is cheap because the compiler finds every use. The site build has the same problem, so SitePack becomes EnginePackFile and its private Container prefix becomes BuildFolderPrefix. The temporary attempt path becomes sideFile to match its comment. The redundant Action wrapper around ReportOutput can go too.

Other callers of the old constant names probably exist outside these two places, and they need to move too. A build will list them. A test should pin the stamp path, the channel source path, and the relative plan and output paths that reach the render and speak tools, and confirm they match what they resolved to before. Above all, an existing stamp must still stop the sample from being re-shipped.